Permission checks across the frontend view models use older call forms, and this file spells feature checks as HasFeature<BestmixFeature>. The goal is to move every caller onto the current Permissions API shape so the code stays consistent and compiles cleanly as that API evolves.

In this view model, ShowDimensions and the UseProducts check both call Permissions.HasFeature<BestmixFeature>(...) with an explicit type argument. The argument is already a BestmixFeature value, so the type parameter only repeats what the value says. Elsewhere the same sweep is moving FilterForGivenDomainTypeSecurityProperty calls from create: true to an EntityPermission argument, and pointing nameof at interface properties such as IHasSiteId.SiteId and IHasCustomerId.CustomerId instead of concrete row types. Dropping the explicit generic here puts this file in line with that cleanup.

I keep the logic exactly as it is. ShowDimensions still requires both the Dimension feature and _applicationSettings.UseDimensions. The CalculateActiveProductPrice checkbox still appears only under UseProducts. Before relying on inference, I still need to check whether HasFeature has a non-generic overload or infers cleanly from BestmixFeature, and whether any ambiguity arises. A test should pin down that field visibility for Dimension and UseProducts is unchanged with the feature on and off.